The private constants in the TimeConverter helper are named in PascalCase (Fps, MinTick, MinFps). That breaks the project's naming convention for constants, which is upper snake case. It makes the class look different from the rest of the code and causes style-check noise. Please rename them to match the convention. Update every use and the summary comment that mentions them, and change nothing in how frames, seconds, timecode strings or timeline distances are computed. This is a consistency cleanup only. The public methods and their results must stay exactly as they are.

TimeConverter keeps three private constants: Fps at 25, MinTick set equal to Fps, and MinFps at 5. They feed ConvertToDistance and ConvertFromDistance (scaling by unitSize over MinTick), ConvertToString (splitting a rounded frame count into hours, minutes, seconds and the frame remainder modulo Fps), ConverterToFrame, ConverterToTime, GetMinFPS and GetMinTick. The only problem is the casing. The names read like properties, while the convention here is upper snake case for constants, so they become FPS, MIN_TICK and MIN_FPS. MIN_TICK stays defined in terms of FPS so the two cannot drift apart.

The constants are private, so every reference should be inside this class. The rename is purely textual and touches the arithmetic bodies, the string formatting, the two getters and the class summary. The summary names the constants in its formula for pixels, so it has to follow or it will describe names that no longer exist. I will not rename the public methods, even though GetMinFPS and the oddly named ConverterToFrame and ConverterToTime have their own inconsistencies. Callers elsewhere use those names, and this task is limited to private identifiers. Other files are getting comment-formatting cleanups in the same pass, and I keep each of those free of behavioural change too.

One subtlety is that total / FPS in ConvertToString is integer division, which truncates to whole seconds before TimeSpan.FromSeconds. The rename must not touch that expression beyond the identifier. Tests should pin the outputs, not the names. At 25 fps, ConverterToFrame(1.0) gives 25 and ConverterToTime(25) gives 1.0. ConvertToString(26) gives "00:00:01:01". GetMinTick returns 25 and GetMinFPS returns 5, and ConvertToDistance(25, unitSize) equals unitSize.